The tree-movement script is hard to read because its locals have placeholder names: `temp` is a trunk index in one method and a leaf height in another, and `tempP` and `tempObj` say nothing about what they hold. Anyone tracing how leaves, trunks and thunder are placed has to work out each name's meaning from context. I want these locals named for what they actually hold, so the placement logic reads clearly. The same cleanup is going through the other gameplay scripts. Nothing about how the game behaves may change: leaves, trunks, coins and thunder must end up exactly where they do today.

Today the tree script leans on throwaway names throughout. In the initial leaf setup loops for the right and left sides, the `LeafSetPos` returned by `getALeaf()` is called `tempP`. In `toUp`, the wrapped-around index of the lower trunk is `temp`. In the per-frame leaf spawning, `temp` is a float height (`leafHeight` plus `getRandomHeight()`), and the spawned leaf is again `tempP`. In the thunder placement, the result of `getNextLeaf(obj)` is `tempObj`. The same word `temp` therefore means an array index in one method and a world height in another, which is the main thing that makes the file awkward to follow.

The fix is purely a renaming of locals, so the code keeps its current structure. In `toUp` the index becomes `previous`, which fits the existing comment about the previous trunk wrapping to the last element when `index` is 0. The spawn height becomes `leafY`, because it is passed to `setHighestY` and used as the vertical offset from `oPos`. Each `LeafSetPos` becomes `leaf`, and the thunder anchor becomes `nextLeaf`, matching the method that produces it. I am deliberately not pulling the two duplicated init loops into a helper, and not tidying `lowberObj`, which `toUp` assigns but does not appear to use afterwards. Either change would widen a rename into a restructuring, and the aim here is readability with zero risk to behaviour.

The things to watch are collisions and scope. Before settling on `leaf`, `previous`, `leafY` and `nextLeaf`, I need to confirm the class has no field or property with those names. A local would silently shadow it, and code that later means the field would read the local instead. Each rename must also cover every use inside its block. For example, `addCoin` in the spawn branch must receive the renamed leaf, and both reads of the previous trunk in `toUp` must use the new index name. A missed use would either fail to compile or, if it caught a same-named member, change behaviour quietly.

The other gameplay scripts are getting the same treatment, with `num`-style locals in the camera, character, movement and Bezier helpers renamed. There, the private Bezier helper is also renamed to say it computes a quadratic curve, since it takes three points. Nothing in this file depends on those names, so no extra edits are needed here. It is still worth a quick search to make sure nothing else refers to the renamed locals or the private helper.

Because behaviour must not change, the check is that the project compiles and that a play session looks identical. The initial leaves should sit at `oPos` plus the configured `RightLeafInitP` and `leftLeafInitP` offsets. Trunks should stack `spaceY` apart, including the wrap at index 0. Spawned leaves should still alternate sides and get coins, and thunder should appear 1 to 3 units below the next leaf.